Help, About shows the wrong program version, or probably fails outright, because it still reads its version from the old core library, vbbabel.dll. The core now ships as valdeNia.dll. The About box should report the version of valdeNia.dll next to the database version, so support can tell which build a customer runs.

While on the Help menu, the support-mail form on a developer's machine should be covered by a test as well. It must list the profile's send profiles and return profiles, so that a broken list is noticed before a customer reports it.

HelpAbout_Click builds lblVersion from FileVersionInfo.GetVersionInfo on the program folder plus "\vbbabel.dll". Since the core library is valdeNia.dll, that lookup points at a file that isn't shipped any more. That alone is the cause, so I'll point the path at valdeNia.dll and leave the rest of the handler alone: the Replace of ".0." with ".", the "DatabaseVersion " part from GetVersion(False), the caption and the path labels.

The build leaves valdeNia.dll at version 0.0.0.0. Replace does one left-to-right pass with no overlapping matches, so that becomes "0.0.0". With a database whose Version table holds '1.0.0', the label should read exactly "Programversion 0.0.0", a CrLf, then "DatabaseVersion 1.0.0". The test opens About from the main window built by MatchingData and asserts that the form is visible and that the label text is this exact string. It then closes frmAbout in a Finally block so no form leaks into later tests.

The support-mail test needs the non-RunTime path. vb_Utils.RunTime() probably caches its answer in the private shared bDebugRuntime field. I'll call RunTime() once so the cache is filled, then set the field to False through reflection, and put it back to True in a Finally block so other tests are not affected. For the data, I'll mark the seeded FileSetup as coming from the accounting system, with FileSetupOut 2. I'll also add FileSetup 2, "Retur", pointing back with FileSetupOut 1, plus its FileSetup2 row. Clicking HelpSupportmail_Click under UiScript, I'll read lstSendProfiles and lstReturnProfiles on frmSupportMail_New and then press cmdCancel. The test should expect "Innbetalinger" as the send list and "Retur" as the return list. "Innbetalinger" is probably the Shortname that MatchingData seeds for the first setup; I should confirm that.